When a calibration is accepted for a project chosen by projectNumber, the .cax file sent to the controller is named after CurrentProject instead of that project. The file named after the chosen project should be sent. Separately, the display-group cycle logic can crash when no sequence object exists.

In the calibration path, once calOK is set, the code marks myCal complete, calls SendCalData, and then sends a file to the controller named after CurrentProject.ProjectName. The comment above even says the name comes from CurrentProject when projectNumber picked another project. So calibrating a non-current project sends the wrong project's .cax file. A local proj already holds the project that projectNumber picked, so I use proj.ProjectName. I rewrite the comment so it stops describing the old behaviour. A test should calibrate a project other than the current one and check which file name reaches RCIF.SendFileToController.

In the grab-in-cycle block, the branch runs on seqNumber > 0 && groupHasDisplay. The body probably dereferences seq, and seq can be null even when seqNumber is positive. I add a seq != null check to the condition rather than reorganising the surrounding logic. With that check, a missing sequence falls out of the branch instead of throwing.